When a trigger fires, the code that replays the buffered history into the power plot overwrites the live power reading. Whatever uses the current sample after the replay then gets an old buffered value instead. The current measurement should stay correct after the trigger plot is drawn.

In the branch where TrigCounterIndex is 0, the loop walks PlotPointN entries back through TrigMEMbuffer, wrapping around when the index goes negative. It feeds each entry to plotterPM.AddData and, when j is below TrigPlotBuffer.Length, copies it into TrigPlotBuffer. The loop uses the outer variable pow as its scratch value. So when the loop ends, pow holds the last historical entry it read, not the sample just measured. The comment I'm adding says pow is stored below, so later code probably relies on it being the current reading. That is the bug.

The least risky fix is a separate local, plotPow, for the loop. Saving pow before the loop and restoring it after would also work, but that is more fragile. The wrap arithmetic and the j < TrigPlotBuffer.Length guard stay as they are. A test should fire a trigger and check that pow after the loop equals the live sample, while the plot and TrigPlotBuffer still receive the buffered values.